The full-sync round-trip test in Tests.Sync depends on what earlier tests have left in shared state. The Settings package reads store settings and suppressed genres from the database, not from the app. If another test (such as the store tests) has changed those values, the package carries stale store settings, and applying it can break the app for the tests that follow. The test should pin the store state it sends, and clean up after itself reliably.

The test gets application settings by calling app.GetApplicationSettings() several times. It sets iFastPreviewSeconds, saves, builds a package for Playlist, Shortlist, History, Filters and Settings, and at the end restores the old seconds the same way. The package is built from what the DataAccessManager has stored. The store settings and suppressed genres in the database may not match what the app holds in memory, so a package built mid-run can carry values written by some other fixture. So before calling Send I write the app's own datasource settings and suppressed genres into the database, using data.SaveDatasourceSettings(app.GetDatasourceSettings()) and data.SaveSupressedGenres(app.GetSupressedGenresState()). The package then round-trips exactly what this app has. The store tests are being changed alongside this so they restore their own settings through SetDatasourceUserSettings.

I also keep one DLL_Settings reference instead of fetching it again each time. For the restore I use app.SetAndSaveApplicationSettings(settings) rather than mutating and calling SaveApplicationSettings. Probably applying the received Settings package replaces the app's settings object, so the restore has to push the original object back in full, not edit whatever object is current. The test should still check that iFastPreviewSeconds comes back as 23 after the round trip, and that the original value is in place afterwards.